Changing fields such as ExperienceType, ExperienceSubType, ExperienceRange or ExperienceMonths in the experience view model, and key properties in many other view models, doesn't mark the record as dirty. Users can edit these values and the screen won't treat them as unsaved changes. Every edit should flag the record as modified.

Right now each of these setters checks whether the value differs, writes it to Entity, and raises PropertyChanged for the property. It never records that the entity changed. Any save prompt or save-enabled state that relies on the dirty flag therefore misses edits made through these properties. The same pattern probably appears across the base view models, since the Id-style setters (DmId, CurId, PosId, and others) and the wizard's AuxiliaryDetail setter all lack the call.

The base class already provides AddConditionalIsDirty, so I will call it in each setter right after RaisePropertyChanged, inside the changed-value branch where there is one; the wizard's AuxiliaryDetail setter has none. That way assigning the same value still does not mark the record dirty, except through the wizard's AuxiliaryDetail setter. I'm reusing that helper instead of setting IsDirty directly so that whatever condition it applies stays consistent. I should still check what that condition is, for example whether it suppresses dirtiness while the entity is loading. A test should confirm two things: that setting ExperienceMonths to a new value marks the model dirty, and that assigning an unchanged value does not.